The ball controller keeps its power-up state in a boolean named `counter`, which says nothing about what it means. Reading the Update loop or the collision handler, it is hard to tell that this flag means "the destroy power-up is active". The flag should get a name that says what it is, so the power-up logic reads clearly. Gameplay must not change: the same timing, material swap and destroy rules.

In BallController, the private bool `counter` is set to true when the ball hits an object tagged "DestroyPowerUp". At that point the object is destroyed and the renderer switches to `material[2]`. While the flag is true, `timer` counts up. Once it passes 60 seconds, the timer resets and the flag goes false. Also while it is true, collisions with objects tagged "Untagged" destroy them. When the flag is false, Update runs the branch that checks `transform.position.y <= 0f`. The name `counter` suggests a number or a tally, which is why the code is hard to follow. I'm renaming it to `poweredUp`, since that is what the flag actually tracks.

I'll keep this a plain rename of every use: the declaration, the reset in Start, the two checks in Update, the timeout reset, the set in the collision handler, and the guard on destroying untagged objects. I'm leaving the field private and not adding a property or a duration constant, so no other script and no scene setup is affected. The other odd names here, such as `dificulty`, stay as they are. This pass is only about the flag. I'm doing the same kind of cleanup in the other scripts, where generic `num`/`num2` locals become `x`/`y`, `roll` or `choice`.

There is no logic change, so the thing to guard against is missing an occurrence or swapping a true and a false. A quick play check should confirm three things. Picking up the power-up changes the material. Untagged obstacles get destroyed while it is active. After 60 seconds the ball goes back to normal.